Sound paths and UI panel names are typed out as raw strings at every call site, for example "Prefab/Sound/ClickBtn" and "TipPanel" in the gift-box popup, and again in the shop, level-start and main menu controllers. A single typo fails silently at runtime. Renaming a sound asset or panel means hunting down every copy. The wanted outcome is for these names to be defined once and referenced everywhere, with no change in behaviour, so they stay consistent and a wrong name is caught at compile time.

OpenBoxPanelCtrl plays the click sound in both Btn_openClick and Btn_exitClick by passing the literal path "Prefab/Sound/ClickBtn" to AudioManage.PlaySound. When the player lacks coins, it also looks up "TipPanel" twice through MainUICtrl.GetPanel, once to activate the panel and once to call InitState with BaseConfigs.PROP_COINS. The same literals recur in ShopPanelCtrl, LevelStartPanelCtrl and MainUICtrl, and scene names such as "GameScene", "ProgressScene" and "MainScene" are scattered the same way. The item ids already go through constants like PROP_COINS and PROP_ENERGY, so the sound paths and panel names are the odd ones out.

I'll follow that existing pattern. Sound paths become constants on AudioManage, for example SOUND_CLICKBTN and SOUND_BGM, because they belong to that class. Panel and scene names go on BaseConfigs as UI_PANELNAME_TIP and the SCENE_PANELNAME_* constants. I could instead add a helper that opens TipPanel, or cache the GetPanel result, but either one would change the shape of the code. This task is a pure rename of literals. The "ExitCallBack" string passed to UIScaleToAnimation is a method name resolved by reflection, not an asset or panel name, so it stays as it is. Its comment already warns that it must change together with the method.

The constant values must match the current strings exactly, or sounds and panels will silently fail to resolve. A grep for leftover "Prefab/Sound/" and "TipPanel" literals, including in files outside the controllers I'm editing, should come back empty. A test should check that each constant equals its old literal, and that the insufficient-coins path in Btn_openClick still shows TipPanel initialised with PROP_COINS.